When the shotgun has no set 1 reload clips, a shot requested in the middle of a reload is swallowed: aborting only stops the sound. The weapon should fire as requested, and a later reload should fill to capacity rather than behave as though still aborting.

In vp_FPShotgunReloader, DoAbortReload plays the outro when set 1 clips exist. Once the outro finishes, it fires if m_FireWhenDoneReloading is set and clears the flags. With no set 1 clips it only stops the sound. The requested shot never happens, and m_AbortReload and m_FireWhenDoneReloading stay set. That stale state probably cuts the next reload short too. I could try to fake an outro delay, but there is no clip to time it against. So in the else branch I fire at once: if a shot was requested and m_Player.Attack.TryStart() succeeds, I call m_Player.Attack.Start(0.1f). Then I clear both flags, the same way the outro callback does. The summary comment needs to say this.

The test disables set 1 with AnimationReloadFadeIn = null. It reloads, waits 0.5, fires, waits, and looks. Then it reloads again, waits 3, and looks. It expects ammo 0, then 4, so it covers both the swallowed shot and the lingering abort.